Refreshing an alarm that is already loaded duplicates its history. When RefreshAlarmInstance runs, the alarm's existing statuses get appended again beside the same stored rows. A refresh should leave each stored status on the alarm exactly once, so status lists and anything derived from them stay correct.

Right now the status-loading loop reads every stored status row for the alarm and calls alarm.CreateStatus for each one, then consolidates the new status with the row's Id field. Nothing checks what the alarm already holds. The old comment says as much: statuses already attached are not removed first. A second load, as RefreshAlarmInstance can trigger, therefore attaches every earlier row a second time. Clearing alarm.Statuses before reading would drop the existing status objects that callers may still reference, and those objects carry persistence state. So I'll read the row's id first and skip the row when alarm.Statuses already contains a status whose PersistenceState.Id matches. Only rows new since the last load are created. I'll reuse that id for Consolidate instead of reading the column twice.

The same pattern sits in the other persistence implementations, so they get the same guard. One edge case: a status that has not been persisted yet probably carries some placeholder id. If a stored row ever shares that value, it would be wrongly skipped, and that is worth a look. A test should load an alarm, add a row, refresh, and assert each stored id appears exactly once, with the new row present.